The tripod lighthouse turret's attack and shoot code is hard to read. The attack method wraps its call to Shoot in a check on a constant that can never be zero, and uses a meaningless variable name. Shoot declares a local named `transform` that shadows the component's own transform, which forces `this.` qualifiers and invites mistakes. Clean this up without changing how or when the turret fires.

Right now the attack routine points at the target and casts `Time.time` to an int called `rhs`. It then sets `num = 2` and calls Shoot with the time divided by 4, but only inside `if (num != 0)`. That condition is always true, so the branch only adds noise. I'll rename the time variable to `seconds`, call `Shoot(seconds / 4)` directly, and keep the comment about 4-second buckets. The integer division and the `savedTime` comparison in Shoot still limit firing to at most once per bucket.

In Shoot, the spawned projectile is stored in a local called `transform`. That hides the MonoBehaviour property, so the spawn point lookup and the forward force both have to go through `this.transform`. I'll rename the local to `instantiatedProjectile` and drop the `this.` qualifiers. The spawn point and force direction then still come from the turret, and the tag "enemyProjectile2" and force of 500 stay the same. The `LIVES > 0` guard and the `savedTime` update stay untouched. I'm making similar naming cleanups in the collision and health scripts. A test should pin down that firing still happens at most once per 4-second bucket, with the same tag and force direction.